Several shared fields in comDB are declared but never given storage or a starting value. gDBWAFparm and DBErrMsg2 are Nothing until something sizes them, so the first keyword registration or rotated error-message write can throw. tickBaseM starts at zero. The keyword "@" insertion should keep each letter's case ("Se" becomes "S@e", "sE" becomes "s@E"), but it must not depend on the file's compare setting. The shell-launch helper's apShell call should state its second argument explicitly. The module should work from a cold start, which the new unit tests rely on.

Right now gDBWAFparm() and DBErrMsg2() are unsized arrays, so they are Nothing. The WAF setup writes gDBWAFparm(gDBWAFCnt) = "set " and similar entries straight away, and the summary says DBErrIdx values from 1 to 299 select a slot in DBErrMsg2. Both paths index into the arrays without sizing them first. I'll size them where they are declared: DBErrMsg2(300) covers every index the comment allows, and gDBWAFparm(30) gives 31 slots. I still need to count the keywords registered before gDBWAFCnt so I know they fit. gDBWAFFrom and gDBWAFTo are already ReDim'd to gDBWAFCnt, so they can stay as they are. tickBaseM gets a starting value of 600000000, in line with the sibling file that now gives tickBase a starting value of 10000000 and sizes its own arrays.

The keyword rewrite stores all four case mixes ("se", "sE", "Se", "SE") and replaces each one in turn, and that only works if Replace compares case-sensitively. The compare method is left to the default today. If the file is under Option Compare Text, as the other comDB part is, the compiler probably passes Text. Then the first pair would rewrite every variant to "s@e" and lose the original case. The InStr check before the loop deliberately uses CompareMethod.Text to find the keyword in any case, and that is correct. So I'll pass start 1, count -1 and CompareMethod.Binary explicitly to Replace, and reword the comment so the dependency is visible. I won't try to switch the whole file to Option Compare Binary, because that would change every other comparison in the file.

The shell-launch routine calls apShell(wPath) with only the path. I'll pass False as the second argument so the behaviour is stated at the call site. I still need to check apShell's signature to confirm what False selects.

A test should check that "Select base" becomes "S@elect bas@e" and that a mixed-case keyword keeps its case. It should also confirm that writing DBErrMsg2 at index 299, and registering the full keyword list, both work without any earlier setup.